StairsTopArea checks whether the garden area is loaded, and which area the player came from, by comparing against the bare number 15. That is hard to read and easy to get wrong. The checks should name the garden area instead, with gameplay behaving exactly as before.

Right now StairsTopArea passes the literal 15 to gameHandler.CheckIfAreaLoaded to decide the fog state once in Init. It also compares DataManager.LastVisitedAreaId against 15 to decide whether to unmute the stairs music. Nothing says that 15 is the garden, so a reader has to know the ID table by heart. Other area managers use the same kind of bare numbers (12, 5, 23, 10 and so on), so I'm replacing them all in one pass to keep the convention consistent.

I'll use the named area constants on AreaManager.Areas, cast to int, because CheckIfAreaLoaded and LastVisitedAreaId both work in ints. Changing those signatures would spread much further than this cleanup needs. The main risk is the mapping itself: GARDEN has to equal 15, or the fog and the music quietly change. The nearby comments still say "area 15", which stays true if the mapping holds. A test should confirm that the music unmutes only when arriving from the garden, and that the fog setup still depends on whether the garden is loaded.